The static `Create` factories on the pooled delegate wrappers (`PooledFunc<A, B, S>`, `PooledFunc<A, S>`, `PooledAction<A, S>` and `PooledAction<S>`) store the object they take from the pool in a local named `num`. That name suggests a number, not a function or action wrapper, so anyone reading or stepping through these methods is misled about what the variable holds. The locals should have names that reflect the wrapper each factory builds. This is a readability cleanup only, and what the factories do must not change.

Each `Create` method takes an instance from `s_ObjectPool` through `Alloc()`, assigns `state` and the inner delegate (`innerFunc` or `innerAction`), and returns the instance as the matching interface. The logic is fine. The problem is only the local's name: `num` reads like a counter or numeric value, which makes no sense for a pooled delegate wrapper. Where the name came from is unclear, but it is a problem in all four factories, so I want to fix all four in one pass so they stay consistent.

For names, I'm choosing `func` in the two `PooledFunc` types and `action` in the two `PooledAction` types, so each name says what is being built. I considered a neutral name like `instance` shared by all four, but the role-specific names read more naturally next to `innerFunc` and `innerAction`. None of the names collide with a field or parameter: the fields are `state`, `innerFunc` and `innerAction`, and the parameters are `inState`, `inFunction` and `inAction`. The declared type, the order of the assignments and the return statement all stay as they are.

Since the rename is local to each method, nothing outside these methods refers to these names, and no callers need to change. I probably ought to search the rest of the project for the same `num` pattern in other pooled helpers and clean those up too. No new test is needed beyond the existing ones passing. If any test covers `Create`, it should still confirm that the returned wrapper carries the given state and delegate and that `Dispose` returns it to the pool.